Several parameter and local names say nothing about their role. A MonoBehaviour handed to HTTPClient is called "obj", and a dialog instance is "goDialog" even though it is not a GameObject. Rename these so each name states what the value is, with no change in behaviour.

In this file, GetIconSprite takes a MonoBehaviour named obj and passes it on to the HTTPClient constructor, where it becomes _hostObj. The object is the host the client runs on, so I will call it host. That matches the name I am giving the same parameter in HTTPClient's constructor and in LoadConfig. In PopoutApp, the result of UI.ShowDialog is named goDialog, and the very next line casts it with "as DlgPopoutApp". The "go" prefix suggests a GameObject, which misleads, so I will name it dialog.

These are purely local renames. Nothing outside a method can see a parameter name unless a caller uses named arguments. The callers of GetIconSprite, LoadConfig and the HTTPClient constructor probably pass positionally, but I should still search for any "obj:" named argument before relying on that. Behaviour stays the same, including the cached-icon early return and the null passed back on a failed download. A compile and a quick open of the popout dialog and an icon load are enough to check it. No new test is needed.